When SortDescriptions is set on the DataGrid sort behavior, the grid's sort is not reapplied. The cast to DataGrid fails, and the only result is a log entry. Changing SortDescriptions should re-run the same sort restoration that happens when the items source changes, so the grid reflects the requested sort.

SortDescriptionsPropertyChanged calls OnItemsSourceChanged and passes the behavior itself as the sender. OnItemsSourceChanged casts that sender to DataGrid before it reads the DataContext and looks up a RestoreSorting method by reflection. The cast always throws on this path. The catch block probably only logs, so changing SortDescriptions does nothing visible. The existing comments even say so. The fix is to pass the grid the behavior is attached to, AssociatedObject, so both entry points hand over a real DataGrid. I'm keeping the handler's signature. I'm not making the handler accept either type, because the items-source path already passes the grid.

One edge case: SortDescriptions can be set before the behavior is attached. Then AssociatedObject is null, the cast passes, and dataGrid.DataContext throws a null reference that the existing try probably catches. A null DataContext lands in that same catch. Both comments need updating. A test should attach the behavior to a grid whose DataContext has RestoreSorting, change SortDescriptions, and check that RestoreSorting runs.